When a module runs in this process, its embedded server should advance at the game's own clock rate, not at whatever rate frames happen to arrive. When a menu pauses the world, no game time should pass, but the server must still answer requests such as a save. Without this, game speed depends on the machine's frame rate, and pausing either freezes request handling or keeps the world running.

In single-player the client hosts `_server` itself and talks to it over a loopback pair, so stepping it is the client's job. As `_Process` reads now, it returns early when there is no session and never steps the server, so `_server` needs a driver here. I step it before the session check so it runs regardless of session state. A plain `_server.Tick(delta)` per frame would tie simulation granularity to frame timing. Instead I keep an `_accumulator` (a double field), add `delta` each frame, and call `Tick(1 / GameServer.TickRate)` once for every whole step it holds, carrying the remainder over. I have to confirm that `TickRate` is a floating-point value. If it is an integer, `1 / TickRate` comes out as zero and the loop never ends. When `WorldPaused` is set, I call `Tick(0)` instead, so queued requests are still processed but no time passes. The accumulator also gets no time during a pause, so no catch-up burst follows it.

One edge case remains: a very long frame runs many ticks in one go, because there is no cap. While in this file I also drop usings that are no longer needed and point the classic-inventory capture switch at its renamed entry point. A test should check two things. First, the number of ticks over frames of varied length should equal the total time divided by the step, rounded down. Second, while paused, only zero-length ticks should happen and a save request should still get its reply.